The game and test code spell out common constant values by hand: zero vectors as `new Vector3 ()` or `new Vector3 (0, 0, 0)`, and opaque white as explicit channel values. This makes the intent harder to read at a glance. The same values should be written in their plain named forms, with no change in behaviour.

In this test file, the setup resets `Input.acceleration` to a default-constructed `Vector3`. `SelectedColourPaintsPreviewAndLevelCar` checks that the turntable's `eulerAngles` are not equal to `new Vector3 ()`. Both mean the zero vector, but the reader has to know that a parameterless struct constructor gives all zeros. `Vector3.zero` says that directly.

The same pattern shows up elsewhere. `CarController` sets `centerOfMass` with `new Vector3 (0, 0, 0)` and builds white with `new Color32 (255, 255, 255, 255)`. The scene builder uses `new Vector3 ()` and `new Color (1, 1, 1, 1)`. I'll switch them to `Vector3.zero` and `Color.white`. While I'm in the sound code, I'll inline the temporary `pitch` variable.

All of these should be exact equivalents. The one spot to check is the `Color32` to `Color` swap for `GUI.color`, because it depends on how the conversion maps 255 to 1. It is probably exact, but I want to confirm it.

The existing tests, including the colour and turntable assertions, should keep passing unchanged. Nothing new needs pinning down, because the intent is no behaviour change.